The dialog crashes while it opens when the current dimension style yields no DIMTXT value. The unboxing cast then fails. It should open anyway, using a default text height, and keep any DIMTXT stored in the configuration.

Right now the code calls Main.acadDimstyleGet(currDimsty, "DIMTXT") and casts the result straight to double. It does this once as a fallback when cfg.get for "DIMTXT" fails, and a second time unconditionally to set txt. If that lookup returns null, which probably happens when the style cannot be read, the cast throws. Because the second call is unconditional, a saved configuration value does not prevent the crash.

I'll fetch the style value once into an object and cast it only when it isn't null. Otherwise txt stays at 0.0. currTxt then falls back to txt when the config lookup fails, so the duplicate lookup goes away as well. A wrong type other than null would still throw, and I'm leaving that as it is. A test should open the dialog with a style that has no DIMTXT, both with and without a stored config value. In the first case it should show the config value, and in the second it should show 0.